When a player clicks an interstitial ad, whether it is a regular one or a HeyZap video, the analytics call logs it under the generic ad event. This makes clicks indistinguishable from other ad activity. Ad clicks should be reported as their own interstitial-click event, with the video/non-video flag kept.

Right now, the "click" branch of both ad-state callbacks in Ads calls bcAnalytics.LogEventWithParameters with AnalyticEvent.Ad. The only difference between the two is the "isHZVideo" parameter, set to "false" in one and "true" in the other. The event name says an ad happened but not that it was clicked, so any report that counts ad events mixes clicks in with everything else. The fix is to log AnalyticEvent.InterstitialClicked in both branches and leave the isHZVideo dictionary alone, so the two paths can still be told apart. I am not adding a "clicked" parameter to the generic Ad event, because a separate event name is cleaner for counting.

The enum has to contain InterstitialClicked. I still need to check that, and also whether AnalyticEvent.Ad is still used elsewhere or can be dropped. The logger now writes "Analytics: " plus the event name and its parameters through Debug.Log. So a test should simulate a "click" ad state for each callback and check the output: the line should name InterstitialClicked and carry the right isHZVideo value.